The forgot-password flow can identify a user by e-mail address alone, with no login ID. The minimum-password-age check then has to find the right account through that e-mail. There is no test for this path. An employee who changed their password today and then asks for a reset by e-mail only must be refused, just as they would be when asking by login ID.

The existing test only covers a user asking by login ID who has no password history and no stored password date, so `CheckForMinimumPasswordAgeCondition` returns true. A call with an empty login ID and an e-mail as the extra argument has no coverage. That lookup probably resolves the login through the Profile table, using PrimaryEmail and ProfileType, before it checks password history. If that resolution breaks, a recent password change could go unnoticed. I add a second fixture inside the same test so it shares the policy setup, which adjusts MinimumPasswordAge and then restores it in the finally block.

The fixture is an Employee profile with LoginID "ResetChangedToday" and PrimaryEmail "changedtoday@test". It also gets an active Bradalin_data_password_history row created at DateTime.UtcNow. I use `TenantData.Replace` so reruns stay idempotent. The assertion calls with "" as the login and expects false, because the change happened today and falls inside the minimum age. The test pins that the e-mail alone finds the employee and that a same-day change blocks the reset. No production code changes are needed.